The realtime client's polling loop has three gaps. If fetching notifications fails at connect time, every notification that already existed is later raised as new, all at once. If fetching new notifications fails after a revision change, the revision is still recorded, so those notifications are never raised until some later change. The dictionaries that track seen chat and task messages are written by the poll loop while joins and priming happen on the UI thread, and a message fetch that completes after the user has switched tasks still gets processed against the wrong task. Connecting should stay quiet even when that first fetch fails, a failed fetch should be retried, and switching tasks should not mix up message tracking.

Today PollLoopAsync takes the first successful snapshot as a baseline. It stores the three revisions and calls PrimeNotificationsAsync, which fills _seenNotifications. That method catches every exception and says nothing. If the fetch fails, the set stays empty. The next time the notification revision changes, EmitNewNotificationsAsync sees every existing notification as unseen and raises NotificationReceived for each of them. That is exactly the burst priming is supposed to prevent.

In the steady-state branch, _lastNotifRev is assigned before EmitNewNotificationsAsync runs, and that method also swallows exceptions. A transient failure therefore marks the revision as handled even though nothing was delivered. The client stays silent until the revision moves again.

My fix is to have both methods return whether the fetch succeeded, and to track a primed flag in the loop. While primed is false, each cycle tries priming again instead of emitting, so nothing already on the server is raised as new. Once primed, a revision change triggers an emit, and _lastNotifRev is stored only when the emit returns true. A failed emit then leaves the revision unequal, and the next cycle retries.

I am keeping the retry inside the existing loop and not adding a separate retry loop inside PrimeNotificationsAsync. That way the loop's cancellation and cadence stay in one place. I am also not letting the first-snapshot branch depend on priming succeeding, because the revision baseline for tasks and chat should not wait on notifications. One edge case: while unprimed, revision changes are not compared at all. The re-prime absorbs everything present when it succeeds, so notifications created during a prime outage are treated as pre-existing and not raised. I accept that quiet loss in exchange for never bursting. After priming succeeds, _lastNotifRev still holds the old value, so the next cycle runs one extra emit. Nothing new would be raised by it because those ids are already seen.

For messages, _seenChatMessages and _seenMessages are plain Dictionaries. Joining a task or priming touches them from the UI thread while the loop reads and writes them. A Dictionary mutated concurrently can corrupt its state or throw, so both become ConcurrentDictionary. The TryGetValue reads keep working, and any Add or Remove calls in other parts of this class probably need to move to TryAdd and TryRemove, which I still need to check. _seenNotifications and _lastViewers stay as they are, since their access looks confined to the loop, though that is worth a second look.

PollMessagesAsync also awaits GetMessagesAsync for a taskId. If the user joins another task in the meantime, the results for the old task would be marked seen and raised as if they belonged to the current one. A check after the await that _joinedTaskId still equals taskId drops the stale result. A small window remains after the check, but that is acceptable.

Tests should cover three cases. A prime failure followed by success should raise no events for notifications that already existed. An emit failure followed by recovery should still deliver the notification. A task switch during an in-flight message fetch should raise nothing for the old task.